The piano-roll editor code is hard to read and maintain. It relies on bare numbers whose meaning is only explained in comments: the lowest octave number, the 480 position units per quarter note, and the 2000-unit value range of line parameters. Many locals have unclear names, such as `tinKeyIndex`, `p211`, `txtPen`, `widthPost` and `bg`, and several temporaries are used only once. I want these spots tidied so the code says what it means, the shared values live in one place, and drawing, hit-testing and note entry behave exactly as they do today.

The piano keyboard control builds its key names from a hard-coded starting octave of -2 and rises one octave every 12 keys. Elsewhere, pixels per position is computed as a quarter-note width from `EditWinQuarterNoteWidthVec` divided by a literal `480d`. The line-kind parameter renderer derives its value threshold from a literal 2000. The comments next to each literal explain it, but the same facts are probably needed in other places, and `ToolConstValues` is where such shared values already live. So I'll name these values there and use the names, instead of leaving the literals in place with comments beside them.

The numeric substitutions need care. The octave constant has to be exactly -2, or every key label shifts. The quarter-note divisor is riskier. Today the division uses `480d`, so it is floating point. If the named value is an `int` and the table entries are integers too, the division becomes integer division. For a 96 px entry that gives 0 instead of 0.2 px per unit, which would break all horizontal layout. I need to check both types, and keep one side a double if necessary. For `minValueDiff`, `ActualHeight` is a double, so dividing by the named range stays floating point whatever its type is.

Most of the remaining work is renaming, and it should not change behaviour. In `GetKeyRect`, `tinKeyIndex` becomes `indexInGroup`. The branch arithmetic stays byte-for-byte the same, including the 5.01, 6.02 and 1.01 fudge factors that close rounding gaps. In the rounded-rectangle geometry, `p211` and `p221` become `topRightCorner` and `bottomRightCorner`, because that is what the two Bezier point triples draw. `DrawTextInRectCenter`'s `txtPen` is a Brush, not a Pen, so it becomes `textBrush`. In the note board, `posInNote` and `widthPost` become `noteStartPos` and `widthPos`. The Direct2D brush `bg` actually draws the line, so it becomes `lineBrush`.

Some temporaries can be inlined: `keyY` and the confusingly named `x` that holds a Y value in the key loops, the three `node` variables in the pitch board's tool switch, `vector2` in `GetRawVector2ByNode`, and the `noteHeight` copy of `pixPerNoteHeight` in the background drawing helpers. Each is assigned once, and all but the `noteHeight` copies are read once, so inlining keeps the evaluation order. In the loops, `CalcNoteYforKeyIndex` is still called once per iteration before `GetKeyRect`, which reads `rect.Y`.

The note board casts `topLeftPoint.X` and `.Y` to `(double)` before passing them to `SetValue` for `Canvas.LeftProperty` and `Canvas.TopProperty`. `SetValue` boxes its argument, and those properties need a double. Dropping the casts is only harmless if the point's coordinates are already doubles. I expect they are, since it is probably a WPF `Point`, but I'll confirm that before removing them. The line renderer will need the `SingingTool.Const` using to reach the constant.

Tests should pin down the behaviour that must not change. Pixels per position at each zoom level should come out at the same fractional value, for example 0.2 for a 96 px entry. The key name at index 0 should carry octave -2 and rise by one every 12 keys. Key rectangles for each semitone in a group should match their current geometry. Key hit-testing near boundaries should resolve to the same key. A note drawn by dragging left-to-right should still get one quantize unit of width when the rounded width comes out at zero or less. It should also still be refused outside the visible key range, from `InvisiblePianoBottomKeysCount` up to but not including that plus `VisiblePianoKeysCount`.